The scripted test level has only one ranged enemy, an archer, so the game's other projectile type, the fireball, never gets exercised by the headless runs. I want a mage-style ranged bot in the level that fires fireballs, sitting on its own waypoint next to the archer. The console status line should report the hp of every bot in the level, not a fixed three. Adding the mage must not break how the runner finds the melee and mount bots.

Right now the scene builder creates three enemies through Enemy<T>: a MeleeBot on track[4], a MountBot on track[14] and a RangeBot archer on track[12]. It wires the archer's arrow prefab and spawn point inline, then sets each waypoint's "bots" field by hand. The runner finds the bots with Object.FindObjectOfType per type. Once there are two RangeBots that lookup becomes ambiguous, and the status line hardcodes melee/mount/archer hp.

I'll move the ranged setup into a small helper, Shooter, that takes a name, a waypoint and a projectile. It builds the RangeBot with the same hp and speed the archer has now, sets the projectile's TurnSpeed and the arrow field, and adds the ArrowSpawn child. The archer keeps its Arrow, and the mage on track[13] gets a Projectile<Fireball>. The helper's parameter is typed Arrow, so this only compiles if Fireball derives from Arrow, which is worth confirming. All bots go into a public static Scenes.bots array. Instead of one waypoint assignment per bot, I loop over the array and derive the index from z / 20f. That relies on Enemy placing each bot exactly at its waypoint and on the 20-unit track spacing the traps also assume. The int cast truncates, so a z slightly under a multiple of 20 would land on the wrong waypoint, and I need to check that. Each waypoint gets a one-element array, so two bots on the same waypoint would overwrite each other. The current indices 4, 14, 12 and 13 are distinct.

In the runner, melee and mount become Scenes.bots[0] and [1]. The archer accessor goes, and the status line joins every bot's hp with "/". A test should check that four hp values appear, that the mage fires fireballs, and that each waypoint's bots field holds the expected bot.